The unit tests pin down a long list of overlapping LogDestination alias names (Both, FileAndGui, SessionAndView, All, Everywhere), and the test fixtures use third-party "OTi" device names. The tests should stop freezing those aliases and should use our own SDC device naming.

In UtilsTests, CombinedLogDestinations_ReachWindowAndFile loops over Both, FileAndGui, SessionAndView, All and Everywhere. For each one it asserts that masking with Window | File gives exactly Window | File. It also asserts that Console masked the same way gives Neither. The test only checks enum values. It checks no routing behaviour, so it holds the alias list in place. Any trimming of LogDestination would probably break compilation here. I'd rather drop the test than rewrite it against a smaller set of names, because a rewrite would just pin the next list. Other coverage of LogDestination still needs a look before I rely on it. The hash tests above stay as they are.

The same cleanup renames fixture data in the sibling test files. OTI-35 becomes SDC35D, and "OTi DALI 35" becomes "SDC 35W DALI". Each file's XML, expected values and CSV line have to move together, and the doc comment example for GetEcgReadableID should match.